The fast-access plumbing on DisplayObjectContainer does not work across the class hierarchy. Reading or writing a member through IFastAccess with a token for an inherited member (level above 0) needs to reach the base class that owns that member. Today the container's forwarding does not line up with how its bases are written. Token lookup for keys the container doesn't own should also defer to InteractiveObject and then DisplayObject and come back with the right level. I want get, set and token resolution to chain cleanly from the container up to the root, so inherited members are reachable through tokens.

Right now DisplayObjectContainer implements IFastAccess.SetFastValue and GetFastValue explicitly. For a nonzero level it calls base.SetFastValue and base.GetFastValue. Its bases implement the interface explicitly as well, so there is no base member by those names to call. The static lookup, GetFastToken, falls back to InteractiveObject.GetFastToken, but InteractiveObject's lookup goes by a different name (cph), and DisplayObject's by another (cot). The chain has no single name to follow.

InteractiveObject shows the other approach the code suggests: cast this to DisplayObject and call the interface. That is worse. The interface call dispatches to the most-derived implementation, so it re-enters at the top with a smaller level and the wrong class handles the token. So I'm giving every class in the chain the same three protected members: an instance setter, an instance getter and a static token lookup. Each one hides its base's version, though InteractiveObject's instance setter and getter leave out new. The explicit interface members become one-line forwarders. Because the level decides which class answers, plain non-virtual base calls route correctly. The names are unclear, but they have to match exactly at every level, so I keep them identical everywhere.

Other classes need the same treatment: InteractiveObject switches to base calls, and the controls class and the engine class switch too. DisplayObject has to become the root. It gains IFastAccess, throws FastAccessException for any get or set that reaches it, and its lookup returns level << 24, meaning no member of its own. Level handling inside the container stays as it is. The member id goes in the low bits and the level in bits 24 and up, and each step up passes level + 1.

A test should check three things. Resolving MouseChildren through the container should give 4 | 1 << 24. Getting and setting with that token should reach InteractiveObject's field. A token that falls through to DisplayObject should throw FastAccessException.